Pressing F4 during play should move the circular gauge (the dial and the middle row) lower on screen, and F3 should put it back. Today the dial is always drawn in one fixed position, so the player cannot shift it out of the way.

The gauge drawing code sets DY1 to a fixed 30 and uses it as the vertical offset for the dial ellipse and the middle row. The dial centre then sits at (70 + S_WG, 110), matching the two outer circles. Because the offset is a constant, nothing a key does can move it. I'll add a form field, m_Gage_Y, that F3 sets to 0 and F4 sets to 450, and make DY1 = 30 + m_Gage_Y. That keeps every dependent coordinate moving together, which is simpler than adding a second offset to each draw call. At 0 the layout stays exactly as it is now. The key handler still needs a look so F3 and F4 are wired in next to the existing keys.

For the test, I start stage 1 and tick until m_GameTime reaches 201. I press F2, which presumably brings up the gauge, and tick once. Then I read the pixel at the top of the ring in the lowered position: x is 70 + S_WG and y is 25 + 30 + 450. That pixel should not be yellow yet. After pressing F4 and ticking again, it should be yellow.